Throughout the AccesDBWeldefen data layer, each data adapter's command is first given a freshly constructed SqlConnection and then immediately reassigned to the shared Connect connection. The throwaway connection is never opened or used. It only adds noise and misleads readers into thinking each command has its own connection. The statistics adapters (article invoices, weekly and monthly article stats, daily, weekly and monthly collection stats) and the other adapters should plainly run on Connect and nothing else. Behaviour must stay the same; the goal is clearer, leaner setup code.

Each statistics adapter setup in this file does the same thing. It creates a SqlDataAdapter, gives it a new SqlCommand, sets that command's Connection to a new SqlConnection(), and on the next line sets Connection to Connect. This holds for DtAStatArticleFactureVrac, DtAStatArticleSemaine, DtAStatArticleMois, DtAStatCollecteJour, DtAStatCollecteSemaine and DtAStatCollecteMois. The second assignment wins. The SqlConnection built just before it has no connection string, is never opened, and becomes unreferenced at once. So the first assignment has no effect except allocating an object and suggesting, wrongly, that the command owns a private connection.

The fix I'm making is to drop the redundant first assignment and keep the one to Connect. One alternative would be to keep a dedicated connection per command and drop Connect. That would change behaviour: it would raise questions about connection strings, opening and transactions, and the existing comment already says all statistics queries share Connect's state. Another alternative is to leave the lines and add a comment. That keeps the noise, and one of the other adapters already has a comment that exists only to explain this oddity. Removing the dead line is the honest fix. That comment should be rewritten to simply state that the commands share Connect.

The same pattern shows up in the matiere, adresse, machine, marchandise, matiere-composition and marque-vehicule adapters, on their Select commands and, where present, their Insert, Update and Delete commands. I'm cleaning those in the same pass so the data layer is consistent. Any remaining files with the pattern still need a search. An edge case is that the discarded SqlConnection was never disposed. Removing it can only reduce waste and cannot change which connection a command uses, because the final assignment stays untouched.

A test should pin down that after each stats method builds its adapter, SelectCommand.Connection is the same instance as Connect. It should do the same for the Insert, Update and Delete commands where they exist. It should also check that each stored procedure still runs and returns the same results as before.